The keylock ActiveX wrapper methods (ResetStatistics, RetrieveStatistics, UpdateStatistics, CompareFirmwareVersion, UpdateFirmware, SOProcessID, CheckHealth, ClaimDevice, Close, DirectIO, Open, ReleaseDevice, WaitForKeylockChange) each wrap the control's result in an explicit int conversion, even though the control already hands back an int. This is noise that makes readers wonder whether some conversion is happening. One comment even admits that the conversion adds nothing. I want these methods to read as plain pass-throughs, with identical behaviour and the same public signatures.

Each of these wrapper methods follows the same pattern. It checks that the control is in a usable state and throws InvalidActiveXStateException with the method name if it is not. Then it calls the matching method on `ocx`, stores the result in a local `retVal` with an explicit `(int)` cast, and returns it. The comment in ResetStatistics says the cast and the local add nothing, so the method returns exactly the int the control produced. That tells me the interface methods already return int and the cast is an identity conversion.

An identity cast has no effect at runtime, but it costs the reader something. Seeing `(int)` in front of a COM call makes me stop and wonder whether the interface returns an object, a short or an enum that needs converting. Across thirteen methods that doubt repeats, and it hides the one thing that matters here: the wrapper changes nothing about the result. So I drop the cast in every one of these methods and leave the call and the return otherwise as they are.

I could also fold each method down to a direct `return ocx.X(...)` and drop `retVal`. I'm not doing that. The local gives a convenient place for a breakpoint to inspect the control's result, and it keeps these methods the same shape as the rest of the wrapper. Keeping the local also keeps the change narrow, so every method still reads guard, call, return. The ResetStatistics comment talks about both the cast and the local. Once the cast is gone, half of it describes code that no longer exists and the other half argues against a local I'm choosing to keep. So I delete that comment rather than reword it. The other comments describe ref and out handling, timeouts, CheckHealthText and what Close does to the event connection. They stay true and I leave them alone.

The edge cases are about the types. If any of these interface methods actually returned something other than int, removing the cast would fail to compile for an object, an enum or a wider type because of the implicit narrowing, though a narrower type such as short would still convert implicitly. The compiler therefore confirms, for every method, that the result converts to int without a cast. I should still check the interface declaration for each one, especially SOProcessID and CompareFirmwareVersion, rather than rely only on the comment. The ref and out arguments in RetrieveStatistics, CompareFirmwareVersion and DirectIO are not touched. An out parameter such as `pResult` is still assigned by the interface call, and if the guard throws first the caller still only sees the exception.

Nothing else should need to change. The public signatures, exception types and messages stay the same, and no callers are affected. The change is local to these bodies. Other wrapper methods in the file that use the same pattern probably deserve the same cleanup, and I'll look for them while I'm here.

For testing, the main check is that the project builds cleanly, which proves the return types line up. Beyond that, a test against a fake or stubbed `ocx` should confirm a few things: each method returns the control's value unchanged, including negative and OPOS error values; ref and out arguments come back as the control set them; and calling any of these methods before the control is created still throws InvalidActiveXStateException naming the right method.